The attach/detach button checks compare the caption against a label that is always looked up in Malay ("ms"). When the tool runs in another language, a localized caption is not recognized, so attach and detach can misbehave. Separately, unchecking the draft option removes the header of every section after the first, which throws away real user headers. Captions should be matched in the active tool language, and only draft headers should be removed.

Right now the attach check calls LngLbl.Get("Attach", "ms") and compares the button text, lowercased, with both "Attach" and that Malay label. If the tool language is something other than Malay or English, the localized caption matches neither, so the wrong branch runs. I'll pass CommonData._ToolLanguage instead. This is the language the caption is set from after each toggle, so the comparison tracks it. The same hardcoded "ms" lookup for "Detach" sits in a few other forms and a utility, and they need the same change to stay consistent.

The draft-copy uncheck loop removes the header of every section whose Number is not 1, whatever that header holds. The add path only creates a header where none exists and leaves existing headers unmarked. So removal should only happen when the section's header exists and its Selection.Text contains "[ Draft Copy ]". I'll guard against GetItem returning null before reading the text, and I'll update the comment above the add path to match. Tests should cover a non-Malay language with a localized caption toggling correctly. They should also check that a section-2 header holding user text survives unchecking while a draft header is removed, and that a section without a header causes no error.